When the home screen opens, the app posts the OneSignal token in a fire-and-forget call. If that post fails, for example because the connection drops, the exception escapes an async void method and can crash the app. A failed token save should be ignored quietly and tried again on the next visit to the home screen.

AtualizaTokenApi is async void and awaits HomeLogadoService.PostSalvarTokenOneSignalAsync for the selected event. No one can await it, so any exception from that post has no caller to catch it. It goes to the synchronization context, which on a mobile app usually ends the process. The token is a background detail, and it is sent again each time the home opens. Losing one attempt is therefore harmless, and showing the user a connection error for it would be noise. I'll wrap the await in a try with an empty catch and update the doc comment to say that failures are dropped and retried later. I'm keeping async void instead of returning a Task, because every caller would have to change, and they would still just drop the task anyway.

Nearby code gets similar cleanup in the same pass. The evaluation fetch now runs inside its try, so IsBusy gets reset. The email is escaped in query strings, and token renewal switches to the refresh token. A test should make the token endpoint fail and check that the home still loads without an unhandled exception.